When the test host puts the app in the background (pause), the scripting commands act as if nothing happened. Touches, drags, clicks, key presses, tilts and similar player actions still reach the game, and "run" and "wait" keep advancing frames and game time. A real device delivers none of this to a backgrounded app, so scripts can pass here and then behave differently on hardware. While the app is away, player input should fail with a clear error, frame and time advancement should be refused with a message that gives the current game time, and "sleep" should say that it ran in the background.

Right now the command dispatcher lowercases args[0] and goes straight into the switch. Nothing looks at the engine's lifecycle state. Run calls EngineHost.Frame in a loop until the frame count is reached or QuitRequested is set, and Wait calls EngineHost.RunSeconds. So a paused app still simulates and still takes input. The sleep command paces against a Stopwatch and the frame rate, and its report does not say what state the app was in.

I'll gate player input in one place, before the switch. A table of the input command names (touch, drag, click, trigger, collide, slide, select, key, tilt) is checked while EngineHost.Paused is true, and a match throws CommandError naming the command. That reuses the existing error path. Adding a check to every input case would be easy to miss when someone adds a new input command later. Run and Wait get an early return instead of an error. A script that advances time across a pause is not wrong, it just gets no frames, so these print a "paused" message with GameTime() and return. I'm gating those on EngineHost.Away rather than Paused. Away probably covers being backgrounded more broadly than the explicit pause, and that needs checking in EngineHost. Both properties have to exist there, along with the pause/resume commands that set them. Sleep still spends real time, so it only adds "in the background" to its message.

Tests should cover four things. Each input command errors while paused and works again after resume. Run and wait leave game time unchanged while away. Sleep's message carries the background note only while paused. Non-input commands keep working while paused.